The coupon report tests count report rows by splitting the HTML on class="Line" inline, and they repeat that expression at each assertion. The rows-of-a-report helper in OpenRptsTests counts rows the same way, but it is private. Any change to how rows are marked would have to be fixed in several places. Report row counting should be defined once and reused.

In this test file, two assertions count report rows with the same inline expression. One is the coupon-number check in the frmSimpleHtml callback, expecting 1 or 0 depending on whether sCouponNo is "5001". The other is the "Coupons" report check, expecting 2 rows. Both split sHtml on "class=\"Line\"" with StringSplitOptions.None and subtract one from the length. OpenRptsTests already has a Lines(string) helper with exactly this body, but it is private.

I'll make OpenRptsTests.Lines internal, add a short summary comment, and call it from both places here. The behaviour stays the same. The second call still receives the HTML after the Regex collapses whitespace between tags, which doesn't affect the class="Line" count. Moving the helper to a new shared utility class would also work, but widening the existing one is the smaller change. The tests keep their expected values. They should still pass unchanged, which shows the refactor is neutral.